The shop badge undercounts what the player can buy. An item priced exactly at the player's coin balance is left out of the affordable count, yet buying it works. The badge should include items the wallet covers exactly, so it matches what is purchasable.

In StoreItemManager, the badge count goes up only when affordableItemPrice is positive and PlayerSaveUtil.Instance.Wallet.PlayerCurrency is strictly greater than that price. The existing comment even admits that a purchase at exactly that price succeeds. So a player holding exactly the price sees the item dropped from the badge even though they can buy it. The same strict comparison shows up in two places: one after the boostItem price is picked, and one further down. Both need the same fix to greater-than-or-equal. The affordableItemPrice > 0 guard stays as it is, so free or unpriced items are still not counted.

I'm changing the comparison rather than adjusting prices or the wallet, because the purchase path already treats equality as enough. The badge test with 100 coins should now expect "3": the two first vehicle levels at 50 each, plus a Head Start priced at exactly 100. The 40-coin case should still produce no badge.